The POS data import wizard in 008 (frmXdInitData) has no test coverage against the real service. It reads the POS's exported text files (major categories, minor categories, dishes, prices, private-room names and cancel reasons) and pushes them into the iMenu service. Nothing today checks that this works end to end. A regression in file parsing, byte-width handling of Chinese text, or the SOAP call could go unnoticed until a customer runs an import. I want a test that drives the wizard against the service started for the test run. It should confirm that the cook style, cuisine, dish (price and unit) and table come out in the service as exported.

The test class already stands up a bridge pair: a self-hosted iMenuService with SOAP at "soap", plus an exchange folder that 008 uses. Existing tests push tablet tasks through the pair and check the output. None of them touch the import wizard. The wizard is a WinForms form whose controls and Finish step are private, so a test has to reach them by reflection. The form also talks to the service through a WCF client whose endpoint comes from configuration. Under the test runner, that configuration is probably not 008's app.config.

The first thing I need is the service's address. BridgePair computes it from a free port and hands it to ServiceHost, but it keeps it only as a local variable. I'll store it in a public property so the test can build a client endpoint at url plus "/soap". In the test, I'll read the client section of system.serviceModel. If no endpoint has the contract WXWebService.IiMenuService, I'll add one with basicHttpBinding. Guarding on the contract means a config that already carries the endpoint isn't duplicated. I'll also point global::VELTELIX.Utility.Common.ExchangeFolder at the import folder. I have to write the alias because the test namespace itself contains VELTELIX.

The input files need care. The dish and price files are fixed-width, and the widths count bytes of the ANSI code page, not characters. So "拍黄瓜" padded to 20 takes fewer characters than 20. I'll add a small padding helper that uses Encoding.Default.GetByteCount, and I'll write every file with Encoding.Default and CRLF endings. Writing them as UTF-8 would shift every column after the first Chinese field and test nothing useful. The dish line is code W8001, cuisine C8, name, price 12.5, unit 份, an empty field, a flag 0 and trailing padding. The price file gives W8001 a second unit, 例, at 18. The category files are space-separated, and the room and reason files are just concatenated.

To drive the form I'll show it, which makes sure it loads its menu-book combo. Then I'll select the run's MenuBookId, fill the four path text boxes, tick the table and cancel-reason boxes, invoke Finish, and read txtHistory before disposing. The history text goes into the assertion messages. If the cuisine or dish lists come back null, the failure then says what the wizard reported instead of just throwing a null reference.

For assertions I'll query the service directly. There must be exactly one cook style named 凉菜 in the menu book, exactly one cuisine 冷盘 under it, and a dish W8001 at price 12.5. Its unit, trimmed, must be 份. The price that counts here is the dish file's own price, not the 18 for the second unit. ListAllTables for the area must contain W8T1 with name 八号桌 after trimming, since fixed-width fields may come back padded. I'm not asserting on cancel reasons. I don't yet know which service call lists them, and that still needs a look.

Separately, the earlier table-flow test ends with a task "14" that sends the same OnTable payload with an empty table as the "13" step just before it. The test already asserts through step 13 that the order has left the table. I'm dropping that trailing step so the test ends at the behaviour it is named for. I'll check that nothing else in the class depends on task 14 there.